When a channel's final log line and the end of the run arrive together, a text log export needs to reliably keep that last line. The export saga reacts to the reported end by stopping and disposing the log processor right away, inside the completion report. If anything buffered has not been written to the log file by then, the exported log is missing the end of the run. We want this guaranteed and covered by a regression check: the file contains the last line, and the run is reported exactly once, as successful.

The stream tests for export executions feed the processor through OneBatch, a stored stream that hands all of its events over in one batch when the export starts. That makes the risky ordering easy to set up. I put a StreamLogEntry with the message "Last line of the run" and a StreamExperimentFinished in the same batch. The ExportExecutionTextLogProcessor then sees the final log entry and the end of the run almost at once. The completion callback does what the export saga does: it records the success flag, awaits StopAsync, then awaits DisposeAsync on the same processor. So the processor is torn down from inside its own completion report.

I want this as a test, not just a reading of the processor's write and flush order. The danger is re-entrancy: stop and dispose run while the processor is still inside its batch handling, and a writer disposed before it flushes would quietly drop the last line. Only a real run through StartAsync shows that. The execution uses a file URI under a fresh temp folder, with the [CellTag]/[FileName] template, so the output lands at C1/log.txt. Whether the processor's current ordering already passes this still needs a look once the test runs.

The test pins two things. First, after StartAsync returns, the file at that path contains the last line. Second, the reports list is exactly one entry, true. That rules out a failure report and a second report triggered by the stop or dispose inside the callback. A finally block deletes the temp folder so the test leaves nothing behind. I expect no other files to need changes for this.